The demo console output prints the login's tax rates by joining the raw `login.Taxes.TaxList` entries. That dumps every entry rather than the rates that apply now. The "Tax rates:" line should show only the tax values in effect today, so the sample output stays meaningful and readable.

Right now the sample program takes `login.Taxes.TaxList` and puts it through `string.Join(", ", ...)`. What comes out depends on whatever `ToString` the list elements have, and every entry is printed no matter when it applies. A reader of the demo output wants the rates that are valid today, not the whole list.

I'm going to call `login.Taxes.GetTaxValueTuple(DateTime.Today)` and print its result after the label. That leaves choosing the right rates to the taxes object, which already knows about dates, so I don't copy date filtering into the sample. Still to check: what the tuple's `ToString` prints, so the output is readable, and what the method does when no rate covers today. Nothing else in the program has to change.